When the catapult releases a sosig, the rider's speed jumps as it leaves the seat instead of carrying on at the carriage's speed. The hand-off from carriage to flight should be smooth, and a test should catch any future jump.

At release, the flight clock is biased by comparing the carriage speed with the arc's initial speed. The aim is that the rider leaves the seat without a jump. The code currently estimates carriage speed as SeatTravel · 2 · ReleaseAt / FireSeconds, with FireSeconds clamped to at least 0.01. The ReleaseAt factor probably understates the speed the carriage actually has when it lets go, which I put at 2 · SeatTravel / FireSeconds. So the bias is computed against the wrong reference, and the rider lurches.

I'll drop ReleaseAt from that estimate and leave the 0.01 guard and the clamped bias as they are. In the existing release test, after Catapult.Released and the "Whee" speech check, I'll step four single frames. On each I'll read TryGetCarriageVelocity for the sosig and keep the largest magnitude. That peak should land within ±2 of 2 · SeatTravel / FireSeconds, so a wrongly scaled carriage speed would fail the test.